Parsing a negative decimal string such as "-1.5" into a Percent gives the wrong value, because only the whole-number part becomes negative. Adding two Percent values also changes the left operand. Negative inputs should parse correctly, and addition should leave both operands unchanged.

The string constructor splits on '.', converts the integer part with Convert.ToInt32, and adds the fraction digits as a positive overValue. So "-1.5" becomes -1*Resolution + 50 = -50 rather than -150. "-0.5" is worse: "-0" converts to 0, so the sign is lost and the result is +50. Checking the sign of intValue would miss that case, so I take the sign from the integer text itself. I call TrimStart before StartsWith("-") because Convert.ToInt32 accepts leading whitespace. I then multiply overValue % Resolution by -1 when the text is negative. I also update the doc comment so it says the minus applies to the whole value.

operator + currently writes the sum into a.value and returns a. If Percent is a reference type, that silently changes the caller's left operand. Returning a new Percent with the sum avoids this either way. I should check whether the other operators have the same pattern.

Tests should cover "-1.5" giving -150, "-0.5" giving -50, a leading-space negative, positive values still giving the same results, and a + b leaving a unchanged.